The analysis trend screen needs to show either the analysis legend or a bar graph in the legend area beside the trend graph. The shared helper that places legends in the split container only accepts a TrendLegends control, so neither of those can be positioned.

SetPosition takes a SplitContainer, a TrendGraph, a TrendLegends and a ViewPositionType. It suspends the container's layout and arranges the graph and the legend according to the requested position. The analyzer's TrendViewForm is being rebuilt with a toolbar, settings and a legend area. That area holds whichever control is current, kept in a field typed as Control, and it can be AnalysisData or BarGraph rather than TrendLegends. Because the parameter is typed TrendLegends, the form cannot reuse this placement logic. The alternative would be a second copy of the layout code or an overload for each legend type.

I'll widen the parameter to Control and update the doc comment to say it can be TrendLegends or an analysis legend or graph. Existing callers that pass a TrendLegends still compile. I need to check that the method body only uses Control members on trendLegends, such as Dock, Parent and Visible. Any TrendLegends-specific call would have to go or be guarded. A test should show that a plain Control lands in the correct panel for each position, just as TrendLegends does.